Frame images sometimes come back as RGB24 data that does not match the valid bits, interpolation type or flip that were requested. This happens when two threads ask the same frame for different conversions at once. A failed pixel-format conversion on the plain RGB24 path is also ignored, so callers can receive a stale or garbage buffer with no error. On the image-improvement path, a failed conversion throws but leaks the temporary unmanaged buffer. Conversions should be consistent under concurrent use, every conversion failure should be reported, and a failure should not leak memory.

The two RGB24 entry points first validate the bit setting. They then compute bIsSameConvertParam by comparing m_emValidBits24, m_emConvertType24 and m_bFlip24 with the requested values, and only after that take m_objLocker. Those remembered fields are what the conversion work inside the lock relies on. A thread can therefore read them while another thread is halfway through converting with different parameters. It then decides the cached buffer is reusable, or not, based on state that has already changed. The comparison is only meaningful if it happens under the same lock as the conversion that depends on it.

The fix for that is to move the comparison to the first thing inside the lock block in both overloads, keeping the local variable declared where it is. I considered leaving the early read as a fast path and re-checking inside the lock. That adds a second comparison for no gain, because the lock is taken unconditionally anyway. The sibling class with the pointer and array overloads has the same pattern, and the interface lookup that reads m_listGXInterface.Count before taking m_objLockManager is the same kind of problem. Both should move their reads under the lock in the same pass so the classes stay consistent.

In the branch that converts into m_pConvertRGB24, the result of DxImageProc.DxImageFormatConvert is discarded. Every neighbouring call, including setting the valid bits just before it, goes through ErrorHelper.CheckDxErrorCode. A failed conversion currently leaves whatever was in the buffer and reports success. I will wrap the call the same way, with "DxImageFormatConvert" as the label, matching the other call sites.

The image-improvement path is different. It allocates pBufProcess with Marshal.AllocHGlobal and passes the conversion result straight into CheckDxErrorCode. When that throws, nothing frees the buffer. The code that follows already handles DxImageImprovmentEx by capturing the return code, freeing the buffer, and only then checking. So I will capture the conversion status, free the buffer when it is nonzero, and then call CheckDxErrorCode. The BGR8 conversion buffer in the sibling class leaks the same way and gets the same treatment. A try/finally is the other option. But the buffer is used after the conversion succeeds, so a finally that always frees it would not fit without restructuring the whole block. Matching the existing capture-free-check style keeps the change small.

One edge case needs checking. Freeing on nonzero and then calling CheckDxErrorCode is only correct if that helper throws for every nonzero status. If it treats some nonzero codes as non-fatal and returns, execution would continue into DxImageImprovmentEx with a freed pointer. I need to confirm its behaviour before relying on this pattern. Also, since CheckPointer runs right after the allocation, the free is only reached with a valid pointer.

For tests, I want several threads calling the RGB24 conversion on one frame with alternating flip or valid-bit settings. Each returned buffer should match a single-threaded conversion with the same settings. A pixel format or size that makes DxImageFormatConvert fail should now raise an exception from the plain RGB24 path instead of returning data. The improvement path should raise the same kind of exception, and repeated failures should not grow unmanaged memory. Interface lookup should still accept indices 1 through Count and reject 0 and Count plus one.